When the game begins with a non-zero game time, the music still starts from the beginning of the track while the notes scroll from the current game time, so the audio and the chart drift apart. The audio should start at the current game time so they stay in sync.

After the one-second wait in the start coroutine, `Game` assigns `source.time = gameTime` and then calls `source.PlayOneShot(source.clip)`. A one-shot plays the clip fire-and-forget from its start and ignores the source's playback position. So the time assignment has no effect, and whenever `gameTime` is not zero the music and the notes disagree. Calling `source.Play()` uses the position I just set, so the fix stays in that coroutine. The test double for the audio source probably needs a matching `Play` that records the clip together with the time it was started at, and I still need to check that.

The existing test only covers `gameTime` starting at zero, where the bug cannot show. I'll set the private `gameTime` field to 5 through reflection before running, and reuse that same field handle later. The test should pin down that nothing starts before one second, and that playback then starts once with the clip at 5. After the later run, game time should be in 5.9–6. The track offset should still follow -(200 × gameTime) − 533.